For a client with more than one office, Form XXIV (New) shows interstate purchases against forms summed over every office instead of the office being printed. Table 5556 (row 1 for Forms C, H and I, row 2 for Form F) and the Form C, F, H and I annexure listings all pull in other offices' purchases, so the figures differ from the other office-specific sections of the same return. The report should show only the current office's interstate purchases against forms, in both the table totals and the annexure listings, so each office's return is correct on its own.

The report class builds every interstate-purchase figure for Form XXIV from tblIntPur. It filters on nCodeNo, nFinYear, nPeriod, nReturnID and cFormType. For table 5556 row 1 it sums the rounded taxable amount plus tax for Forms C, H and I. Row 2 does the same for Form F, and vS adds vJ and the Form F result. The annexure queries that fill TBLAnnD (Form F), TBLAnnC (Form C), TBLAnnE (Form H) and TBLAnnF (Form I) join IPur to tblcustomer, the commodity tables and tblClientmaster. None of these queries restrict by office. When two offices of the same client enter purchases for the same period and return, both offices' rows end up on each office's form.

The class already has a WhereString that other sections of this report probably use to limit rows to the current office. The simplest and most consistent fix is to append that same string to these six queries, after the cFormType condition. I'd rather reuse it than write a fresh "nOfficeID =" clause into each query, because then the office rule lives in one place. If that rule ever changes, or is empty in some mode, these sections follow it with everything else. I still need to confirm what WhereString holds and that it is set before this code runs. It has to start with its own "and" so it joins cleanly onto the existing condition. I'll put a space before it so it never runs into the closing quote of the form type.

The joins in the annexure queries need a second look. If WhereString names nOfficeID without a table alias, and tblcustomer, tblClientmaster or the commodity tables also have an nOfficeID column, MySQL will reject the query as ambiguous. I'll check which of those tables carry the column. If any do, WhereString has to be qualified, or these queries need to hand it the IPur alias. The sum queries read tblIntPur alone, so they are not at risk there.

Both rows of table 5556 must get the filter together. vS is the sum of the two, and filtering only one would leave a total that fits neither office. The four annexures must match the table too, because a reader checks the listed rows against the totals. Other office-bound parts of this report, and anything else that reads tblIntPur, may have the same gap. The e-filing export writes the same Form C/H/I and Form F totals into the Vat_Non_Vat sheet, rows 21 and 22, column 10. It needs the same office condition there too, or the exported workbook and the printed form will disagree.

One edge case is a client with a single office, or older data with no real office split. There the filter should match everything, so single-office output should not change, as long as those rows carry the current office's id. I'll check that existing rows have nOfficeID populated rather than null. A null would silently drop them from the form.

A test should seed tblIntPur with Form C rows for two offices of the same client, period and return, and print Form XXIV for office 0. It should assert that table 5556 row 1 shows only office 0's amount, 5000 and not the 7000 total. A Form F pair would pin row 2 and the Form F annexure the same way. An export test should check that Vat_Non_Vat rows 21 and 22 hold office 0's Form C and Form F figures only.